The vector math form mishandles several results. A negative scalar product is always shown with four decimal places, whatever its size, so -2900 appears as -2900.0000. When A and B point in opposite directions, rounding can push the cosine to -1 or below, and the angle between them is then invalid instead of 180 degrees. Once the results have been cleared, switching the angle unit should leave them empty. Results should show digits by magnitude, opposite vectors should read 180 degrees, and cleared results should stay cleared.

The scalar product VectM goes into txtMath(19). Its format comes from a chain of comparisons against 1000, 100, 10 and 1. The chain compares the signed value, so any negative product falls through to the "0.0000" branch. Comparing Math.Abs(VectM) at each step fixes this and keeps the sign in the output, because VB6.Format still receives VectM itself. A product of -2900 should then come out as "-2900".

For the angle, UnitV is VectM divided by the two lengths in txtCoord(6) and txtCoord(15). The code already treats UnitV >= 1 as a zero angle, because Sqrt(1 - UnitV ^ 2) fails there. The same failure happens at or below -1, which rounding produces for antiparallel vectors such as (1,1) and (-1,-1). I'll add a matching branch that sets VecAngle to PI, and update the comment to cover both ends. I prefer this to clamping UnitV into range and running the Atan formula, because the two exact branches are clearer and mirror the existing one. Exactly -1 also belongs in the new branch, to mirror the existing >= 1 test, although the square root is zero there and the division by zero gives infinity rather than failing.

On the unit switch, the conversion code in the other handler should convert the txtMath boxes, including the angle in txtMath(18), only while results exist. Today it checks VectorA and VectorB. I'll key it on VectorM and reset that flag to False in the routine that blanks txtMath(0) through txtMath(19). Otherwise ModAng would write converted values into empty boxes after a clear. Where VectorM gets set to True still needs a look, probably wherever the results are computed. Tests should pin down "-2900" for (30,40)·(-30,-50), "180.00" for opposite vectors, the converted angle in radians, and empty result boxes after a clear followed by a unit change.